Closing the fire gift panel in the game screen within about a tenth of a second of it appearing leaves the game stuck paused. The delayed pause fires after the panel is already gone, so nothing resumes play. The game should stay running when the panel is closed that quickly.

When the panel shows, it starts a coroutine on GameInterface, not on itself. After 0.1 seconds of scaled time from WaitForSeconds, it calls GameSceneManager.Instance.GameStop if the loaded level is "GameScreen". Cancel hides the panel and resumes the game. If the player cancels inside that tenth of a second, the resume happens first and the pause lands afterwards, with no panel left to undo it. Hiding the panel does not stop the coroutine, because it runs on GameInterface. I could keep a handle to the coroutine and stop it on hide. The simpler option is to check pIsShow after the wait and pause only if the panel is still shown. That also covers any other path that hides the panel.

One edge case needs care. If the panel is hidden and then shown again within the window, the first coroutine would still pause. That is acceptable, because the panel really is showing at that point. The comment about the delay should say the pause now depends on the panel still being shown. The test should open the panel, cancel at once, wait past 0.1 seconds, and assert that Time.timeScale is still 1. It should also keep the normal check that the game pauses after the tenth and resumes on cancel.